After a saved game loads, active boosts (speed-up, part-time worker, house advertisement) keep counting down, but the screen does not show them as running. The speed-up also does not actually double time. Loading a game should restore each running boost's icon, button, cooldown marker and time speed, just as when the boost was first bought.

Loading sets the counter fields back by reflection, including SpeedDay, AlbaDay and AdvertiseHouseTime. Nothing then updates the UI or TimeScaleSpeedUpFactor to match. The confirm handler, ConfirmBTN3_OkBtn, does set these when a boost starts: it turns on the icon (TimeUp, Alba_Icon, AdvertiseIcon), turns off the buy button, shows the Add_Cool overlay in the matching AdListBox, and for speed-up sets the factor to 2. After a load the counters are back but the view and the factor are still at their defaults. I'll add a small method, called right after the counter loop, that works out each boost's state from its counter alone.

The thresholds need care. Speed-up and Alba count as running while their day counter is at least 1. The advert counts as running only while more than 1 day is left, because dayUpdate ends it when 1 day remains. The method also sets the inactive state explicitly, so loading a save with no boosts resets the view. Tests should load a save with each counter above and below its threshold and check the icon and button visibility, the Add_Cool overlay and TimeScaleSpeedUpFactor.